The test helper Play.Spawn can only create fish whose prefab belongs to the spawner's current phase. New tests for special fish (Moon Fish, Speed Fish, FishBonus2/3, Drop Fish) need to spawn any fish prefab, whatever the phase, so spawning fails for them today.

Right now Spawn looks only at spawner.CurrentPhase. It takes that phase's fishesToSpawn prefabs plus its baseFish and picks the first one whose name matches. A test that asks for "Moon Fish" or "FishBonus3" at the start of a game probably finds no match, because those prefabs sit in later phases, and First throws. I want the search to cover every phase. Spawner keeps them in a private field, phases, of type List<PhaseData>. I read it through reflection with NonPublic | Instance instead of making it public, so the game code stays as it is for a test-only need. That cast means I need the System.Collections.Generic using. Then I flatten with SelectMany over each phase's prefabs and baseFish and keep First by name.

Duplicates across phases are fine, since the first match wins and the prefab is the same. A name that no phase holds still throws, which is the right failure for a typo in a test. Setting the exit point stays as it is. The new special-fish and power-up tests cover this. They spawn "Drop Fish", "Moon Fish", "Speed Fish" and the bonus fish, so they pin down that spawning works no matter which phase is current.